When several threads call Pull on the same DiskQueue at the same time, two of them can get the same batch of messages back, so items are handed out twice. Each pushed item should reach exactly one caller of Pull, with no duplicates under concurrency.

Right now Pull takes lock(this) only around manager.GetCacheData(count). The empty check and manager.SetSuccess(msgs) run after the lock is released. Between a thread reading a batch and marking it done, a second Pull can enter the lock, call GetCacheData, and read the same unacknowledged records, because the read position has probably not moved on yet. Both callers then deserialise and return the same items.

The fix is to widen the existing lock so the read and the acknowledgement form one step: the early return on an empty batch and SetSuccess both move inside it. Deserialising through the registered function can stay outside, since it only works on the local msgs list. Returning from inside the lock is fine in C#. A test should run many concurrent Pull calls against a queue filled with distinct items and check that every item comes back exactly once, in total.